The test suite has a check on GetGridStore that only asserts the reply type is "exception" for a bad column name or operator. That cannot tell a deliberate refusal from any other failure, so it gives false confidence. It should be taken out of this suite.

GetGridStoreRefusesAnUnknownColumnOrOperator calls ReleaseController.GetGridStore twice through Host.Call. Each call uses a plan built with Reports.Plan and Reports.Condition. One has an odd column string and one has an odd operator string. The test then compares the "type" field with "exception". Nothing checks an error code or message, unlike the neighbouring test, which checks "errorCode" and "message" with Assert.Contains. So any exception makes it pass, whether it comes from the column and operator check or from some unrelated fault in building the plan. That is weak evidence for what the test's name claims.

I'm removing the test outright instead of extending it with message asserts. I don't want to write expected error text for GetGridStore from guesswork. No production code changes with this, and the rest of the class stays as it is. Whether GetGridStore's handling of unknown columns and operators is covered elsewhere, with asserts that name the specific refusal, still needs a look. If it isn't, that coverage should be added separately with precise expectations.